When a test restarts the program by building a second ProgramDomain from an earlier run, disposing that restart deletes the shared temp folder. The first run, and any later restart, then lose their appdata and server data. Restarts within one test need to keep that data until the first run is finished.

Today ProgramDomain reuses earlierRun.folder when it is given an earlier run. It points ALLALIO_APPDATA and ALLALIO_SERVER_DATA under that folder. On dispose it always calls Directory.Delete(folder, true). In the new saving tests, several restarts are nested inside the using block of the first run, and one test starts a third run after the second has been disposed. Disposing the second run would wipe the folder, so the third start would come up with no data. The settings the test wants to see kept after Exit would be gone.

I'll record at construction whether this domain created the folder, meaning earlierRun was null. Only that owner deletes it. I prefer this to reference counting or to skipping deletion altogether, because the first run always outlives its restarts in these tests. The existing IOException catch stays as it is. A test should pin down that a third run still sees the language chosen in the second.